The shared page base class has accumulated clutter: an unused `websetx` field, a needless cast in the length-counting loop, and `DropHTMLx`, an oddly named helper that strips HTML and truncates. Admin pages should use one clearly named call, so the helper layer is easier to read and maintain.

`GetRequest` declares `websetx`, which nothing appears to use; I'll confirm that across the project before deleting it. The byte loop compares `(int)s[i] == 63`. The cast adds nothing, because a byte compared with an int literal is promoted anyway. `DropHTMLx(Htmlstring, strLen)` only returns `CutString(DropHTML(Htmlstring), strLen)`. The trailing "x" says nothing about what it does, and callers cannot tell it apart from `DropHTML`.

I'll remove the wrapper and point the admin pages at `DropHTML(text, 250)`. That only compiles if a two-argument `DropHTML` exists, and it must still strip the markup and cut the result to the limit. I need to check that. If it is missing, I'll add it rather than change what the callers get. In one page, the extra parentheses around `txtkisaaciklama.Text` can go at the same time. In the same tidy-up I'm renaming `HasherSHA128` to `HasherSHA1` and `GetDataTableCount` to `GetTableMaxID`, so their callers need updating too. A test should check that both the meta description and the reading text come out stripped of HTML and no longer than 250 characters, and that the `?` counting still adds 2 per match.